When the notice panel's web page fails to load, the loading indicator goes away but nothing else appears. The player has no way to close the panel and is stuck. A failed load should leave the player a way out. The one exception is the customer center, where a timeout already closes the panel.

In OnLoadComplete the loading panel is hidden first, and then only the success branch does anything visible, switching on noticeWindowType. The failure branch only logs the error. The old comment says the view is never shown on failure and any timeout keeps running. So for most window types the panel sits open with no web view and no close control. For CustomerCenter, a timeout probably closes the panel anyway.

I'll show closeButton and topSprite in the failure branch. This is the same pair the user needs to dismiss the panel. I'll skip it for CustomerCenter so it doesn't fight with that timeout. I'll update the comment to say this. I'm not showing the web view itself, because it failed. A test should pin down three cases: a failed load for a non-CustomerCenter type shows both objects, a CustomerCenter failure leaves them hidden, and success behaves as before.